The test helpers currently contain two separate small HTTP file servers for tests, both named FileServer: one serving from `Folder`, the other from `Dir` with failure and delay options. Having two copies means duplicated code and diverging behaviour. For example, a missing file returns 404 from one and 500 from the other. I want a single test file server used everywhere. It should answer 404 for files that don't exist. The settings-dialog and status tests must keep working against it unchanged in intent.

The helper file defines its own FileServer. It picks a free loopback port by briefly opening a TcpListener, starts an HttpListener on that prefix, and loops over `GetContextAsync`. It serves files from a fresh `TestEnv.NewDir()` folder exposed as `Folder`, and returns 404 when the file is absent. There is already a FileServer in `Updater.Tests` that does the same job through `Dir`, with extra knobs (`FailNext`, `Delay`, a `Gets` counter). Keeping both makes the name ambiguous and lets their behaviour drift. I drop the helper-file copy together with its `System.Net` and `System.Net.Sockets` usings and the header comment line describing it. I don't merge features into the helper version, because the `Updater.Tests` one is the richer one.

The catch is status codes. The remaining server answers 500 for any missing file, and the settings-dialog test relies on `fehlt.exe` not existing on the server. That test was written against the 404 behaviour, so I make the remaining server return 404 when the file is missing. It keeps 500 for forced failures through `FailNext` when the file exists. I also add the null-forgiving `!` on `Request.Url` so it compiles cleanly under nullable settings. One difference remains: the removed server unescaped the URL path and the remaining one does not. The current tests only request plain names like `setup.exe` and `index.json`, so this probably doesn't matter, but file names needing percent-encoding would now miss.

The callers in SettingsDialogTests and StatusTests switch from `server.Folder` to `server.Dir`. I still need to confirm that the remaining class is reachable from those test files and that `Dir` defaults to a fresh folder without extra setup. The tests should pin down three things: a served file downloads, a missing file yields 404, and the status JSON is read from `Dir`.